The print template hands its text buffers (BufferPrintableText, PrintableDetailText) to the printer services as tuples with unnamed elements. The services that read them each assume different element names, so they fail to compile or would have to fall back on Item1/Item2/Item3. I want the template to expose the text, semantic line and print order of each entry under one agreed set of names that every printer service can use. That keeps header, detail and footer filtering readable and makes the services consistent with each other.

Right now the template declares PrintableDetailBuffer, BufferPrintableText and PrintableDetailText as lists of (string, SemanticLineEnum, PrintOrderEnum) with no element names. The comment above them labels the parts "Line Text | Line Semantick | Print Position", but consumers can only get at them positionally. The services reading these buffers disagree. The Tremol service uses line, order and stringValue. The base fiscal service uses SemanticLine, PrintOrder and Text. Another service already uses SemanticLineEnum, PrintOrderEnum and Text. None of these names resolve against unnamed tuples, so the fix has to start at the declaration.

I'll name the elements Text, SemanticLineEnum and PrintOrderEnum. One consumer already uses exactly these, so it needs no renaming. The names also say plainly what each slot holds, and C# accepts an element name that matches its type name. I considered a small record or class instead, but that would change the public shape of BufferPrintableText and PrintableDetailText. Named tuples keep the same underlying type, so positional access still works anywhere it is used. I'll put the same names on every declaration and every re-creation: the field initializers, the PrintableDetailText reset in the constructor, and the PrintableDetailBuffer reset after each item's block is added. Tuple names are compile-time only, and mismatched names across assignments only produce warnings, so keeping them identical avoids confusion.

Beyond this file, every consumer has to switch to the new names. In the Tremol Bulgaria branch that means the header and footer filters and the WriteFiscalLine arguments. In the base fiscal service it means the header, footer and per-item detail loops. The non-fiscal service already uses these names, but its header loops filter on SemanticLineEnum.None, while its own doc comment describes them as header lines. While I'm in there I'll align that filter to SemanticLineEnum.Header. Any other services reading these buffers still need a look.

The compiler largely pins the naming itself. A behavioural test is still worth having. It would fill a template with header prefix and postfix, detail and footer lines, then check that each fiscal service's filters pick the right entries in the documented order: header prefix, header postfix, items, footer prefix, totals, footer postfix. It should also check that each item's detail block holds only that item's lines.